On Mono, pressing Enter while editing a cell in the AEC_GRID data grid does not commit the edit. When AEC_EnterFlg is set, it also does not move right to the next cell. Data entry should behave the same on Mono as it does on .NET, so keyboard-only input works on both.

The grid handles Enter in its key-processing overrides, and ProcessDataGridViewKey passes keys on to MyBase. MoveNext moves the current cell right when AEC_EnterFlg is on. That path only runs if the key reaches the grid. On Mono, while a cell is in edit mode, the editing control receives Enter and the grid's ProcessDialogKey never sees it. So the value is not committed and the cursor stays put. I will not try to change how Mono routes keys. Instead I will hook the editing control itself in OnEditingControlShowing and handle KeyDown there. Only a plain Enter counts; other keys and modifier combinations fall through. On Enter I suppress the key press so Mono does not also insert a newline or beep, then call EndEdit, and call MoveNext if AEC_EnterFlg is set.

Editing controls are reused across cells, so I remove the handler before adding it, which stops it firing twice. On .NET the grid path may still get Enter as well. I should check whether MoveNext could then run twice there. A test should type a value on Mono, press Enter, and confirm that the value is committed and the current cell moves one column right when AEC_EnterFlg is set.